The early-out attendance report no longer works against the current attendance data. The rows it gets now carry the schedule columns (schedule_name, schedule_start, schedule_end, schedule_early, schedule_earlyout), but the report still reads the old shift_* names. A DataRow lookup by a missing column name throws, so the report cannot be produced. It should again filter out unscheduled rows and rows with no early-leave rule, record early minutes that reach the threshold, and build the schedule description, with the same behaviour and output columns as before. The sibling attendance reports need the same fix.

Right now the early-out loop reads five columns by name: shift_name, shift_early, shift_earlyout, shift_start and shift_end. It drops a row when shift_name is empty or shift_early is not "True". It parses shift_end and checkout onto one fixed date to get the early span. When shift_early is "True" and the span in minutes is at least the integer in shift_earlyout, it writes cuser2 as hh:mm and iuser3 as whole minutes. It then builds shiftdesc from shift_name and the parsed start and end times. The rows now come with schedule_* columns instead, probably because the underlying query or schema was renamed. The DataRow string indexer throws ArgumentException for an unknown column, so the first lookup fails and the report cannot be produced.

The fix is a straight rename of each column key: shift_name to schedule_name, shift_early to schedule_early, shift_earlyout to schedule_earlyout, shift_start to schedule_start, and shift_end to schedule_end. I could instead alias the new columns back to the old names in the query, or add copies to the DataTable before the loop. Both would hide the rename in one place and leave the report code talking about columns that no longer exist. The late-arrival and summary reports are being moved to the schedule_* names at the same time. Aliasing here alone would make this report the odd one out. The comment that mentions shift_earlyout also changes, so the comment keeps matching the code.

Some names stay as they are. The output column shiftdesc is written by this report and is probably bound by the report layout, so renaming it would break the display for no reason. The local variables shiftend, shiftstart and shiftend1 are internal, and I keep them to hold the change to the column keys. The row-deleting logic, including the index decrements that rely on Delete removing an Added row at once, is not part of this problem, and I don't touch it.

For edge cases, nothing in the logic changes, only the names. int.Parse on schedule_earlyout still throws if the value is empty, just as it did for shift_earlyout. TryParse on schedule_start and schedule_end still falls back to DateTime.MinValue, which prints as midnight. The threshold test keeps its inclusive >= comparison, and a span under the threshold still keeps the row with the values from the query. A spelling mistake in any one key would surface only for rows that reach that branch. So I need to check that no shift_* lookup is left in this loop, and probably a search across the project for any other reader of these columns.

Outside this file, the late-arrival report needs the same rename for schedule_name, schedule_late, schedule_latecome, schedule_start and schedule_end. The summary report needs schedule_name, schedule_start and schedule_end. While in the summary report, its skip test compares against '0' + ":00", which is "0:00". TimetoString renders zero as "00:00", so that test should compare against "00:00".

A test should build a DataTable with schedule_* columns and check four things. Rows with an empty schedule_name are removed. Rows whose schedule_early is not "True" are removed. A threshold of 10 with 25 minutes early gives cuser2 "00:25" and iuser3 25, while a shorter span keeps the row's original values. shiftdesc comes out as the schedule name followed by the start and end times in the configured time format.